When a model file is read back in, every entity that has no resolved layer is put on the default layer, even when the layer it was saved on still exists. Entities should come back owned by the model they were loaded into, on their saved layer, and still appear on it. For example, a custom profile saved and reopened in the profile editor should show up correctly.

After loading, the sanity pass over _Entities only checks whether each entity's Layer is null. If it is, the pass assigns LayerManager.DefaultLayer. Nothing consults the LayerID the entity read from the file, so an entity whose layer object was not linked during deserialisation loses its real layer. Nothing there sets Owner either, and nothing adds the entity to its layer's membership. Loaded entities can therefore end up ownerless or on the wrong layer. A reopened profile file would probably not find its profile on the irregular-profile layer.

In that same loop I set itmEntity.Owner = this. I resolve a missing layer with LayerManager.LayerByID(itmEntity.LayerID) and fall back to DefaultLayer only when that returns null, for example when the saved layer is gone. Then I call AddToLayer so every entity is registered, including ones whose Layer was already set. Whether AddToLayer tolerates an entity already being on its layer still needs a look.

A test should save a model holding a custom profile and a polyline, reopen it, and check that each entity is on its original layer and can be found again.